The database connection settings don't carry over properly. Whatever the user enters in the open-database dialog (database type, server or connection string, user name, password, initial catalog, extended properties and the "save info" choice) is not what gets written to the settings on exit. What was saved is not what the dialog or the connection code sees on the next start. I want one set of connection values that is loaded at startup, used by the dialog and the connection code, and saved on exit. That way the last connection is remembered and the existing stored settings still load.

At startup the settings routine reads each ConnectDB key: dbType, db_UserName, db_Password, db_ConnStr, db_InitCtlg, db_ODBCidx, db_SQLstr, db_ExtProps and dbSaveInfo. It puts them into private form fields such as _dbType, _dbUsrName, _dbPwd, _dbConStr and _dbSaveInfo. When a key is empty, it falls back to the field's current value (or to "0" for dbType and dbSaveInfo) and writes that back. On close, the same fields are written out again. The code that actually opens a database doesn't use those fields, though. It builds its connection strings from a separate set of members: ServerName, gstrUSER, Password, DBName, ExtProp and SourceType. frmOpenDB's choice probably reaches the form through those. So the stored settings and the live connection state are two unconnected copies. A choice made in the dialog never reaches the fields that get saved, and the loaded settings never reach the dialog.

The fix is to keep a single copy. The open-database dialog already keeps its choice in shared members, namely DatabaseType, LastUsername, LastPassword, LastConnectionString, LastInitialCatalog, LastSelectedTable, LastStrProperties, LastExtProperties and SaveConn. So the form should read and write those directly instead of shadowing them. I could instead copy the dialog's values into the private fields after it closes, and back before it opens. That keeps two copies in step by hand, and every new caller would have to remember to do it. Dropping the private fields means nothing can drift.

In this routine, each assignment and each empty-value fallback moves to the shared member, with the same key name. That way, values already stored under the old keys keep loading. The fallback keeps the member's current value as the default, so whatever initial value the shared member has acts as the default on first run. dbType still defaults to "0" and dbSaveInfo to "0". SaveConn becomes true only when the stored text is exactly "1". Some pairings need care. db_ODBCidx goes to LastSelectedTable and db_SQLstr to LastStrProperties, which matches how the dialog probably uses them, but I should confirm that. DatabaseType and LastSelectedTable get the string from GetSetting, as _dbType and _dbODBCidx did. The save side wraps them in CStr, so they are probably numeric and rely on the same implicit conversion. A non-numeric stored value would fail there just as it would before.

Everything else has to move too. The close routine must save from the shared members. The private _db* declarations go away. ServerName, Password, DBName, ExtProp, SourceType and gstrUSER disappear, and the open-database code uses LastConnectionString, LastUsername, LastPassword, LastInitialCatalog, LastExtProperties and DatabaseType instead, in both connection strings, the Oracle owner parameter and the tree-building branches. glngUseSqlFlg and DirePozitio look unused, and I can drop them in the same pass after a search.

Before finishing, I need to check frmOpenDB itself. It should read the shared members to prefill its fields and write them when the user confirms. Otherwise the loop still isn't closed. I also need to confirm that nothing else still refers to the removed names.

A test should pin down the round trip. Write known values under the ConnectDB keys, run the load, and check that each shared member holds the right value, with SaveConn true only for "1". Change the members as the dialog would, run the save, and check the keys. With the keys missing, loading should leave the members at their defaults, with dbType at "0". An Oracle connection string built after loading should contain the saved server, user and password.